In the report layout code, the two methods that place output cells side by side track horizontal position with a local variable called `Index`, commented as an "index object". It is not an index. It holds the running width already taken by earlier cells and is added to `rRectangle.X` to get each cell's left edge. The name is easy to confuse with the loop counter `i` and makes the layout logic harder to follow and review. The variable should carry a name and comment that say what it holds. Cell positions and sizes must stay exactly as they are.

Two methods in this class build rows of cells: text cells and access-bar cells. Both declare a local integer `Index` starting at 0. The first handles the title/name/tolerance style pieces and the second handles `COutputEleInfo` items. In every `switch` case the code computes `left = rRectangle.X + Index`, sizes the cell, and then does `Index += width`. For the last item it stretches the cell to `rRectangle.Right - rRec.X`. So the variable is purely an accumulated horizontal offset in pixels. The comment "索引对象" (index object) and the name describe something it never is.

That mismatch is the whole problem. The loops already use `i` as the real index, and they compare `i` against `outputtypeList.Count - 1` or `cEleData.cItemList.Count - 1` right next to the `Index +=` lines. A reader easily assumes `Index` is a second counter, or that it relates to list position. The second method already has a vertical counterpart, `AddedHei`, added to `rRectangle.Y` for the top edge. Naming the horizontal accumulator in the same style, as `addedWid` with the comment "已绘制的宽度" (width already drawn), makes the two axes read symmetrically and states the intent outright.

I am keeping this to a rename and not restructuring. The code invites a bigger cleanup: each case repeats the same left/width/height/last-cell-stretch pattern and could collapse into a shared helper. But that would touch font and colour handling, the `pieceType` branches and the differing width formulas. Examples are `rRectangle.Width / (outputtypeList.Count * 2)` for Title and `rRectangle.Width * 3 / (outputtypeList.Count * 2)` for AccessBar. Each of those carries a real risk of shifting a pixel somewhere. A pure rename has no behavioural risk and makes any later refactor easier to review.

Every occurrence has to move together, since a missed one would fail to compile. In the first method that means the declaration and every `left = rRectangle.X + ...` line. It also means every `+= width` line across Title, Name, AccessBar, Actual, Nominal, UppTol, DnTol, Deviation, Bonus, Max and Min. AccessBar needs particular care because it increments `width5` at two separate points, one inside the `enumPieceType.Output` branch and one later after the access cell is configured. Both must be renamed. The second method has the same set of cases, with a single increment in AccessBar. Because the variable is local to each method, nothing outside these methods can refer to it. I only need to make sure the new name does not clash with another local or field in those scopes.

The edge cases are unchanged by construction. The empty-input early `return` sits before the declaration. The stretching of the final cell is computed from `rRec.X` and `this.rRectangle.Right`, not from the accumulator. Integer division remainders are still absorbed by that final stretch. None of these expressions change apart from the identifier.

A test should pin down that layout output is identical. Build pieces with several combinations of output types, including one with AccessBar under both `enumPieceType.Output` and the other piece type. Also cover the `COutputEleInfo` path with multiple items. Then assert that every generated cell's `rRec` (X, Y, Width, Height) matches the values produced before the rename, including the last cell ending at `rRectangle.Right`.